When Read or ReadBlock is called with a nonzero destination offset, the reader asks for too little input and returns fewer characters than are actually coming. ExpectReadUntil, called with nothing left to read, fails with an indexing error. Both should behave like a normal parse: full reads, and a clear "Unexpected end" error.

Read and ReadBlock call Ensure(count - index) before copying. Ensure probably makes sure a given amount of input past the current position is buffered. The destination offset has nothing to do with how much input is needed, though. With a large index the request shrinks, or even goes negative, so the later Math.Min against AvailableSize returns a short read. What I need is enough input to reach offset count - 1 from the current position, and that depends only on count. So both overloads should pass count - 1. For count of zero that is -1, which I expect Ensure to treat as a no-op; I still need to confirm that.

ExpectReadUntil reads Buffer[(int)CurrentPosition] right away. At the end of the buffer that index is out of range. Before the loop, when TotalSize <= _Position, I try FillBuffer(1000). If that fails and there is still nothing past the position, I throw ParseException(this, "Unexpected end"), the way other parse failures are reported. Whether the loop itself refills as it advances still needs a look.

Tests should check two things. A Read with a nonzero index against chunked input must return the full count. ExpectReadUntil at the end of input must throw ParseException.